The input node code does not build: it refers to forced-codec and stream-type values (Transcode, Remux, None) that do not match what the enums define. Remux also needs to exist as a forced-codec choice. After the fix, choosing Transcoded or Remux must not trigger a metadata reload, and streams of unknown type must still get no node.

In `FileInputNode`, the forced-codec handler skips sending `ReloadMetadataMessage` when `ForceInputCodec` is `Transcode` or `Remux`. Otherwise it sends one when `GetData()` yields a `FileInputNodeData`. The stream rebuild drops streams whose `Types` equals `StreamTypes.None`. Neither name matches the enums: the forced-codec member is probably `Transcoded`, the stream type for "nothing detected" is probably `Unknown`, and `Remux` is missing from `ForceInputCodec` altogether. I am adding `Remux = 11` with a null value, next to `FileGrid`.

Keeping the intent is the right move. Dropping the `Remux` check would be wrong, because remuxing, like transcoding, should not reload metadata. The settings provider defaults to `Unknown` and compares against it for the "(Forced)" suffix, so it has to use `Auto` instead. The "type is None" comment becomes stale and needs a look, and I should search for other uses of the old names. Tests should check three things. Transcoded and Remux send no reload, while any other value does when the data is `FileInputNodeData`. Unknown-type streams get no node. A null settings value falls back to `Auto` and gets the forced suffix.